The chart's mouse handling does not agree on what the normal mouse mode is called. The left-click hit testing on the plot (comments, lines, markers, curve points), left clicks on the axes and the right-click handling are all keyed to a Deplacement mode. The wrapper controls check yet other names. As a result, clicks probably do nothing in the mode users are actually in. Normal mode, where dragging moves the view, should be the mode in which these clicks work.

Today the three mouse handlers in SelviLin branch on m_Mode_Souris with a single Case e_Mode_Souris.Deplacement. The first is the left click inside the plot area, which checks a comment, then a line, then a marker, then a curve point, and stops at the first hit through Trouve. The second is the left click on the axes, which tests against m_Position_Souris. The third is the right click. The container controls disagree with this and with each other. SelviLinControleComplet compares against eMouseMode.normal, SelviLinControleSimple against eModeSouris.Normal, and SelviLinControleMince against eModeSouris.Deplacement_Vue. The intent is that normal mode is the one where dragging moves the view and where selection clicks apply. So I treat e_Mode_Souris.Normal as the single name, and every check follows it.

I could keep Deplacement as a separate mode and have Mode_Normal set it. That would leave two names for one behaviour and keep the wrappers confused, so I switch the three Case labels to Normal. I leave the hit-test order and the axis-zone logic as they are. The wrappers switch to SelviLin.e_Mode_Souris.Normal. Because of that, SelviLinControleMince now resets the other charts when one returns to normal mode, and its doc comment needs to say so. Any other place that still refers to Deplacement needs a look. A test should set normal mode and check these things:
- a click on a comment, line or marker selects it;
- an axis click still uses the stored mouse position;
- a right click in the X-axis band behaves as before;
- in the zoom modes, these handlers do nothing.